Exporting to Office 365 with --primary drops or misplaces appointment folders that are not the main calendar, such as a "Birthdays" calendar. Their items should land under the primary Calendar folder, as Calendar/Birthdays/…, so that secondary calendars survive a primary-folder export.

Today, a --primary export routes the sample's standard folders into their primary counterparts. Contacts become .vcf files, and the rest keep their paths, as the existing expectation over Folders shows. A folder whose class is IPF.Appointment but whose name is not the primary calendar's probably has no primary target, so its items never land anywhere sensible. The likely fix is to map any appointment-class folder by its class rather than its name, nesting it as a subfolder under Calendar. That keeps items apart from the main calendar instead of merging them flat into it. I still need to check how the exporter picks the primary target, and whether other item classes have the same gap.

For the test, I rewrite the sample file in place. I insert a Birthdays folder with class IPF.Appointment just before the Tasks folder, holding a single appointment subject "Dana turns 40" with a StartDate. The test should pin down two things: the export still returns 0, and exactly one extra file, Calendar/Birthdays/Dana turns 40.eml, lands at the front of the expected list. Its position there probably depends on how Landed orders its results, so I need to confirm that.